The drive control still identifies an RVR by the old Sytavan.Edu.Models.ToyTypes.RVR value. The rest of the app now refers to enum members by their new names, so this control needs to match or the project will not build. The RVR check must keep choosing speed-and-rotation driving for RVR robots.

The control checks RobotManager.Instance.IsConnectedToyOfType in two places. The first is the main input path, which branches for RVR because that robot is driven as a speed and rotation pair, with tank-style mixing done in RobotManager. The second is the periodic resend, which calls SetRcDriveSpeedAndRotationRate for RVR and Drive for every other robot. Both pass Sytavan.Edu.Models.ToyTypes.RVR. Across the project, enum members are moving to new names, such as RobotConnectionStatus.FAILED and the renamed DataManipulationType and ProgramLanguage members. So I expect this reference to go stale as well.

The right type appears to be the SDK's own toy enum, Sytavan.SDK.Robot.Convenience.UWP.Toys.ToyTypes.SytavanRvr, and I will reference it by its full name. I change only the argument and leave both branches as they are. Before I do, I still need to confirm that IsConnectedToyOfType takes this enum type. A test should show that an RVR connection still goes through the speed-and-rotation path and that other robots still use the heading-based Drive.